Pressing the throw key (V) or the on-screen throw button more than once while carrying an object makes the throw fire again. Each extra press inside the throw window schedules another release and replays the throw animation. Also, the hit reaction can restart before its cooldown finishes. One carry should produce exactly one throw, and a hit should play one reaction per cooldown.

Today the V branch and ThrowFunction check only that TempForStoringLiftedObj is set. Each then sets the lift animator values and calls Invoke("MakeLiftedObjThrow", 1.1f). The object stays referenced until that release runs, so every press in the 1.1-second window queues another release. The existing comment even says a second press schedules a second release. There is also a later window while MakeColliderTrue is pending, before the carry is fully over. I'll add the same guard to both entry points: skip the throw if IsInvoking reports that "MakeLiftedObjThrow" or "MakeColliderTrue" is still pending. The alternative is clearing TempForStoringLiftedObj at the moment of the press, but that would break the delayed release and the tag check ("CarObj") that still needs the object. Using IsInvoking reuses the timers that already exist, with no new state.

In the hit handler, the code plays a random HitResponce1 to HitResponce3 crossfade and invokes MakeTempBoolTrue after 0.8 seconds. It never sets TempBoolForHit to false first, so the cooldown that flag probably gates does nothing. I'll clear it before the Invoke. A test should check that repeated V presses during a carry produce a single release, that ThrowFunction behaves the same way, and that a second hit within 0.8 seconds doesn't restart the reaction.